The map's background tilemap constant is misspelled as BACKGROND_TILEMAP_NAME, which makes the mass-building code harder to read and search. The door check also uses a redundant explicit bool cast that none of the other tile checks use. I'd like both tidied up so the code reads consistently, with no change to how cells are classified as door, wall or floor.

When the per-cell mass data is built, the code looks up tilemaps by name from _tilemaps. The background lookups use BACKGROND_TILEMAP_NAME, which is a typo. Its string value "Background" is correct, so the dictionary lookup works. The fix is only the identifier, and the value stays "Background". The constant is private, so its references should all be in this file. I still need to search the whole file for every use of the old name, not just the two in the floor and wall branches, so nothing is left failing to compile. Separately, isDoor is set with an explicit (bool) cast on the result of GetTile. The wall and floor branches just test GetTile(pos) directly, relying on Unity's implicit Object-to-bool conversion. That conversion is probably what the explicit cast invokes anyway, so dropping it keeps the same result, including for a missing tile, while matching the surrounding style.

Neither edit should change behaviour. The precedence order of event tile, then object wall, then floor, and the existing condition logic stay as they are. A test should pin that a cell with a door tile gets isDoor true and one without gets false. It should also check that a background-only cell is marked as floor and a cell with no tiles is a non-movable wall, as before.